The generated protobuf class ReqAppointOffice, in the HeroEraProto namespace, has unresolved merge conflict markers left over from a merge of HEAD and main. As it stands the file will not compile, which blocks the whole project build. The class needs to be a single clean version. That version should keep the doc comment from main describing the war office change request (ntype 1 appoints, 2 dismisses, answered by RetAppointOffice) and use consistent attributes on its three fields. The message's wire format must not change.

The class ReqAppointOffice currently holds five conflict blocks. One is around the class summary, where HEAD has nothing and main has the doc comment. Three are on the ntype, role_id and office properties: HEAD writes the attribute as DefaultValueAttribute(default(int)) and main writes DefaultValue(default(int)). The last is a blank line before the extensionObject field. The ProtoMember attributes, with tags 1, 2 and 3, names, TwosComplement format and IsRequired = false, are the same on both sides. The conflicts are therefore cosmetic and do not touch serialization.

I'm resolving every block in favour of main. The summary comment is useful documentation for the appoint/dismiss semantics, so I keep it. DefaultValue and DefaultValueAttribute refer to the same System.ComponentModel attribute, so choosing main's short form changes nothing at runtime. It only keeps the three fields consistent with each other. One alternative the conflicts offer is to take HEAD throughout, which would drop the documentation for no benefit. The blank line is purely formatting. The backing fields, getters and setters, and the IExtensible implementation stay as they are.

Since nothing else changes, the check is mostly that the project compiles again. I should also grep the file for any stray "<<<<<<<", "=======" or ">>>>>>>" markers. It is probably worth checking whether other generated proto files from the same merge carry similar markers, and whether the generator normally emits one attribute spelling, so that regenerating later does not produce churn. A round-trip serialization test should show ntype, role_id and office encoded with the same tags as before, and default zero values still omitted.